The login view model calls loginmanager.GetLoginConfig, HttpProxy.Proxy.GetExamInformation and HttpProxy.Proxy.Login with ref arguments, but those methods now hand back their results as out parameters. The calls need to match so the login and exam-information flow builds and works as before.

The view model fills its locals through three calls. loginmanager.GetLoginConfig reads the stored user name, password and auto-login flag. HttpProxy.Proxy.GetExamInformation returns the exam JSON and an HttpResult. HttpProxy.Proxy.Login returns an HttpResult. All three pass ref today. The callee signatures are probably being changed to out, which means they always assign these values. That matches the new StartWindow code, which calls GetDetalExacInformation with out. A call site that still passes ref fails to compile against an out parameter, so I switch each argument modifier at these three places.

The locals are already initialised, for example examjson set to null, so nothing else depends on ref semantics. Keeping those initialisers is harmless. Each callee now has to assign its out values on every path, including the false-return ones. I need to check that, and also look for other callers of these methods elsewhere. A test should confirm that a failed login or a failed exam fetch still gives back a usable httpresult.